The button-handling switch dispatches on the raw numbers 0 through 8 for tmpPoint.buttonId. Nothing in the code says which number means clear, save, switch, previous, next, red pen, blue pen, black or the function button, except a few Chinese comments. The same kind of bare number shows up in other window messages. I want each case to read as the button it handles, so the dispatch is easy to check and hard to break.

Right now the switch on tmpPoint.buttonId in the paint form matches literal integers. Case 0 calls clearFunction, 1 calls saveFunction(false, true) and posts WM_UIPAINT2POT_BUTTON_SAVE, 2 calls switchFunction, and so on up to 8, which calls functionFunction. The ids come from PaintPoint, so the meaning of each number really belongs there. I'll put named constants on PaintPoint: CLEARCONTENTBUTTON, SAVEUIPAINTBUTTON, SWITCHUIPAINTTBUTTON, PREVIOUSBUTTON, NEXTBUTTON, REDPENBUTTON, BLUEPENBUTTON, BLACKBUTTON and FUNCTIONBUTTON. The switch will use those names. I'm choosing names over an enum because buttonId is probably an int compared elsewhere, and an enum would spread casts through the code. C# case labels must be compile-time constants, so these have to be const and not static readonly.

Every constant must keep its old value, 0 through 8 in that order, or a button will silently trigger the wrong action. The message posts and handlers stay the same. I'm cleaning up the same kind of problem nearby while I'm at it. WM_UIPAINT_SAVE_FOLDER becomes WM_COPYDATA instead of 74, and the raw 0x723, 0x724, 0x726 and 0x727 posts in the board-type and metadata parsing get named Form1 constants. Those constants must equal the old hex values, and they need to be reachable from that class. A simple test should assert each PaintPoint constant's value and each message constant's value, so that reordering can't go unnoticed.